A patrol test checks that a new contact does not spawn near Wake Island by comparing against hardcoded coordinates, while the Midway check beside it uses shared constants. If Wake's position is ever moved, the test silently checks the wrong spot and should instead follow the game's defined location.

In PatrolTests, the assertion takes the contact from Sub.getMapPosition() and requires it to be more than 100 units from Midway on at least one axis, via Constants.MIDWAY_POSITION_X and MIDWAY_POSITION_Y. The Wake assertion does the same with literals: it checks contact.x against 284.1f and contact.y with a plus 195.05f, so the Wake y coordinate is effectively -195.05. That duplicates game data in the test. If the Wake position constants are ever adjusted, this test still passes or fails against a stale location and no longer pins down the real rule.

I will switch to Constants.WAKE_POSITION_X and WAKE_POSITION_Y and write both axes as subtraction, matching the Midway line. I need to confirm those constants already exist and equal 284.1 and -195.05, especially the negative y. Otherwise the test's meaning would change. The 100f threshold and the either-axis condition stay as they are. The remaining assertions on Clock.getTimeWarp() and the non-empty Ships list are untouched.